When a child column is deselected and it shares its parent's column name, every entry in checkSchema loses its template column from the grid. The result is that unrelated columns lose their templates. Only the schema entries whose column name matches that child should be affected.

Both deselection branches iterate checkSchema.Where(s => i.ColumnName == e.ColumnName). That predicate never reads s. It compares the child against the parent, so it is either true for every element or false for every element. Whenever a deselected child's name equals the parent's, ejGridTemplate.TemplateColumns.Remove runs for each schema's UniqueColumnName. That wipes template columns that have nothing to do with the child. The existing comment already describes this behaviour.

I'll keep the parent/child name check and add a condition on s: s.ColumnName == i.ColumnName. Removal then only touches entries that correspond to the child. Both blocks share the same predicate, so both need the same change, and the comment should say what the filter now does. If several schema entries share that column name, each one's UniqueColumnName is still removed, and that is probably intended. A test should deselect such a child while checkSchema holds other columns. It should check that only the matching template columns are removed and that nothing is removed when the names differ.